The command classes have collected clutter that makes the protocol code hard to read. There are redundant casts on values that are already bytes, and numbers are converted to strings and parsed back just to format them as hex. A socket is named ClientClient, a connection-state variable is never read, and exceptions are copied into pointless aliases. I want the file-transfer sender and the related command classes tidied so the intent is obvious. Every byte sent on the wire, every formatted field and all error handling must stay exactly as it is now.

The sender's doSend builds a header string from the machine type, subtype, MAC ID and sub-ID. Each of these is formatted with "{0:d}" and then padded to three digits by util.fillFrontzero. Before formatting, MachType[0], MachSubType[0] and DestSubID[0] are each cast to byte. Later, in the transfer loop, the file number, total package count, file length, data number and chunk length are each written as hex through HexStr2HexByte. Each of those values goes through Convert.ToInt32(x.ToString()) first. That round trip through a string does nothing that a direct format or a numeric conversion would not do.

The byte casts are probably redundant because these fields look like byte arrays. I need to confirm the element type before dropping them. "{0:d}" on a char or a string has the format ignored and prints the text rather than the number, so the cast has to be a true no-op. For FileNo, total_Package, datanumber and tmpdata.Length, which are ints (Length certainly is), I can pass the value straight to string.Format with "{0:X}". filelength is different and probably a long. I'll keep the Convert.ToInt32 on it but drop the ToString. That way the value is still formatted as a 32-bit int, which matters for the width and for negative values. A value beyond int range still throws an OverflowException, just as parsing the string did. It just comes from the numeric conversion instead of the parse.

The socket code creates ClientClient, connects, stores Connected into check and never reads it, then sends. I'll rename the socket to sck, which matches the other command classes that already use that name, and drop check. Reading Connected has no side effect, so nothing about the connection changes. In both catch blocks, er is copied into ee only to call ToString on it. I'll call er.ToString() directly. The outer block still rethrows with a bare throw, so the stack trace is kept.

The receiver's doReceive has the same pattern, and I'll apply the same cleanup there. It also creates an unused Cmd4Filetransfer instance and reads myFile.Length right after File.Create without using it, and I'll remove both. I'll rename speech to ErrMsg so it matches the other handlers. Several JSON command classes also read sck.Connected into an unused IsConnected. printHexData allocates a throwaway buffer and then just points it at the input, and "corrects" negative bytes, which a C# byte can never be. The message-padding code has names like o, nn and n that should say lineLength, lines and line. Its split can take a char literal, and it builds a 32-byte buffer it never uses. The datetime helper names its parsed value tatol, which I'll rename to actionTime. One UDP send hardcodes 41488 in its endpoint even though a port value is there to use. That one is a behaviour change, so I need to check that the port variable holds what callers expect.

Other approaches are possible, for example wrapping the sockets in using blocks or pulling the repeated header-building into a shared helper. Either would change control flow or structure across classes. This pass is only meant to remove noise with identical output, so I'm leaving those alone.

A test should pin the exact SendData bytes and the header string for fixed inputs, captured before and after. It should use a MachType such as 7, where the three-digit zero padding shows, and a FileNo and package count that need leading hex zeros. It should also include a file length near the int boundary to confirm that overflow behaviour is unchanged.